When CreateData or GetSchema catches an exception whose inner exception is not already a vaCustomException, the rethrown error appears to list the same class and method twice in its trace. Each call site should appear once, so that traces read correctly when diagnosing failures.

Today, in both the CreateData and GetSchema catch blocks, the inner exception is either cast to vaCustomException or, if it is some other type, wrapped with new vaCustomException(ex.InnerException, mClassName, methodName). Either way, AddTrace(mClassName, methodName) is then called before throwing. The constructor receives the same class and method name, so it probably records that frame already. If so, a freshly wrapped exception gets a duplicate entry, while an existing vaCustomException correctly gains a single new frame. That constructor's behaviour still needs a look to confirm.

My fix is to split the null-coalescing expression. When the cast fails, I throw the newly constructed exception right away. AddTrace runs only for an inner exception that is already a vaCustomException. I prefer this over removing the names from the constructor, because other callers probably rely on the constructor recording the origin. Only these two methods use the pattern here. A test should force a plain exception through each method and check that the trace holds exactly one frame for that class and method. It should also check that an inner vaCustomException still gains one extra frame.